The big-cube spawn test in GameSceneTests blocks a test thread while it waits for the spawner. When the spawner hangs, it reports only a generic assertion message. The test should fail cleanly with a timeout instead of stalling or tying up the runner, and it should keep checking the same placement.

Right now BigCubePiecePlacesBigCubesOneGapApartAtAnyScore runs Scenes.Piece("bigcube", 0, false) on Task.Run. It then calls spawn.Wait(10000) inside Assert.True with the message "the spawner never finished", and reads spawn.Result. That is a synchronous block on a task inside a test. xUnit supports async tests, and blocking waits there are discouraged: they hold a thread and risk starvation. The Result read adds no second blocking call, since the task has already finished by then.

I'll make the method an async Task. It will await the same Task.Run with WaitAsync(TimeSpan.FromSeconds(10)), so the ten-second limit stays the same. A hung spawner then surfaces as a TimeoutException, and a short comment will explain that this replaces the hang. The two InlineData cases (0 and 101), the score setup and the AssertFilled call with -40, 10, 2 and the "bigCube(Clone)" predicate stay as they are. WaitAsync needs .NET 6 or later, so the test project's target framework still needs a look. Other tests in the file that block in the same way probably deserve the same treatment later.